The tap end condition names used by slag detection do not match what the conditions actually do. "LowTemperature" really ends a tap when the valid pixel count drops below the auto-tap threshold. "Alarms" ends it on a single alarm status. "TapTagged" ends it when an external tap status tag goes false. These misleading names confuse anyone configuring or maintaining the system. The conditions should carry names that describe their real triggers, with behaviour unchanged.

The switch on slagDetectionSettings.TapEndCondition ends a tap under LowTemperature when results.TotalValidPixels falls below AutoTapPixelCount. Nothing about temperature is checked there, so the name describes the wrong trigger. Alarms reacts to the single boolean results.AlarmStatus. TapTagged reads the TapStatus tag from _tagCache, which is an external signal. The end-delay switch mirrors these cases to resume TapRunning: the pixel count back above the threshold, or the alarm clearing. I am renaming the enum members to AutoTap, Alarm and External so each name matches the check it drives. I am not adding aliases or a mapping layer, because keeping two names for one meaning would carry the confusion forward. The comparisons and state transitions stay exactly the same, including the EndTapDelayTime branch choosing EndDelay or TapEnded.

The enum definition itself has to change, and so does every other reference: settings UI, defaults and any tests. The big risk is persistence. If settings are stored by member name, for example as JSON strings or config text, existing configurations would fail to load or silently fall back to a default. I still need to check how TapEndCondition is serialised. If it is stored by name, I need a migration or alias at the load step. Numeric values should also keep their order. A test should confirm that each renamed condition still triggers and resumes state transitions the same way it did before, and that a previously saved setting still loads to the matching member.